The code-page check that decides whether to raise the dialog compares two values named codePage1 and codePage2. Nothing says which is the system ANSI code page and which is the culture's. The names should say what each value is, and the check must behave exactly as it does now.

The method reads System.Text.Encoding.Default.CodePage, which on .NET Framework is the system ANSI code page. It also reads CurrentCulture.TextInfo.ANSICodePage. It returns true only when the two are equal. The comment above already explains the idea: system 1252 with a culture on 1252 passes, and a culture on 1251 raises the dialog. The locals codePage1 and codePage2 don't carry that meaning, so a reader has to map the numbers back to their sources. I'm renaming them systemCodePage and cultureCodePage to match the comment's wording.

This is purely a rename. The sources, the equality comparison and the return stay the same, so behaviour can't change and no callers are affected. The same cleanup is going into the command-map and CSV-quoting code elsewhere. No new test is needed beyond the existing coverage, if any. A test that holds the culture fixed and checks that the result matches the equality of the two code pages would still hold.